The availability model's sub-sections (out-of-office, shift, event, calendar ranges, message) are declared as always present, but they are often absent for a given solver. Callers get no compiler warning before dereferencing them. These types should state that those sections may be null.

At present AvailabilityInfoModel declares OutOfOfficeInfo, ShiftInfo, EventInfo, CalendarInfo and MessageInfo as non-nullable reference types. In a nullable-aware context, that tells the compiler and readers these are always populated. In practice each section is optional, so the annotations are misleading, and consumers probably read them without null checks. I am marking each of these five properties nullable so the compiler flags unchecked access. I am not initializing them to empty objects or an empty list. That would hide the difference between "no data" and "empty data", and MessageInfo reusing OutOfOfficeInfoModel makes a default instance especially ambiguous. SolverInfo stays as it is for now.

The mirror type, AvailabilityInfoViewModel, needs the same five annotations so the mapping between the model and the view model stays consistent. Callers that now get warnings still need a look: mapping code, views and anything that iterates CalendarInfo. A test should cover a model with each section left null, check that it maps to a view model with the same sections null, and check that rendering does not throw.